The UI background cover size is wrong: on a 1080x1920 screen GetBackSize reports 2160x4320 instead of 540x1080 in the adapted camera's 640x960 units, so the cover is oversized. The tests should expect the corrected size. They should also confirm that a fired one-shot timer stays quiet and that a single-button prompt only acts when its button is clicked.

WindowsManager.GetBackSize multiplies the pixel cover from GetBackRate by 1 / m_screenScale. m_screenScale is stored inverted (0.5 here), so this scales the 1080x2160 cover up by 2 when it should scale it down to camera units. The fix is to multiply by m_screenScale directly, which gives 540x1080. The screen-adapt test currently asserts 2160x4320, so it bakes the bug in. I will change it to 540x1080 and add a comment saying these are camera units. I will leave the 0.5 m_screenScale assertion as it is, because that value is correct.

While I am in this test file, I want to close two gaps. The timer test checks counts right after the one-shot fires but does not step again before unregistering resetCb. One more 0.25s step with reset still at 1 shows the timer does not fire again before it is unregistered. The single-button prompt test asserts the callback ran after one Game.Step, with no click at all. I will first assert that sure is 0 and that App.Prompts() still lists "ok". Then I send OnClick to the prompt's yes button, step once, and expect the callback count at 1 with the prompt gone. The prompt code itself still needs a look to make sure it waits for the click.